The custom checkbox control has no simple way for callers to read or set its checked value, to show a third state that is neither checked nor unchecked, or to lock it against clicks. Pages that use it need all three, consistent with the sibling radio-style control.

The control derives from a checkbox with Checked, CheckState and AutoCheck available, but callers have to reach for those directly. That is awkward and inconsistent with the sibling button control, which is gaining ReadOnly and IsStateIndeterminate at the same time. I want Value, IsStateIndeterminate and ReadOnly as thin wrappers over the existing base properties, not new backing fields. That way painting and events keep following the real state. ReadOnly maps to the inverse of AutoCheck, so a click no longer toggles the box, but code can still set the value.

The tricky case is clearing the indeterminate flag. Setting it false should fall back to Checked or Unchecked based on Checked. I need to confirm what Checked reports while the state is Indeterminate, because that decides where the box lands when the flag is cleared. Tests should pin that round-trip, check that Value mirrors Checked, and check that ReadOnly blocks clicks but not programmatic changes.